The group-action code that builds running-light tasks is hard to follow because of its naming. In the equality check, the other action is called `i`. In `RunningLightCreateActions`, the incoming group trigger is copied into a cryptic `sep` alias, and the group action is read into a second alias twice. The file also imports a namespace it does not use. I'd like this tidied so the names say what they hold and the redundant steps are gone, while behaviour stays exactly the same. The related build and profile code is getting the same kind of clean-up.

Today `Equals` casts the incoming object to `ValvivelGroupAction` and calls it `i`. It then compares the four brightness values, `LoopDurationMs`, `Fade`, `Bounce` and the pin list against `i`. In a codebase where `i` and `j` are used everywhere as loop and lambda variables, a single letter for "the other instance" reads badly. I'll call it `other`. The comparison logic and the `EqualsByItems(..., true)` call stay as they are, so which pairs of actions count as equal does not change.

`RunningLightCreateActions` takes a parameter already named `groupTrigger`, then immediately copies it into `sep`. It also reads `sep.GroupAction` into `sepGroupAction` at the declaration and again, word for word, just before the per-pin duration is computed. Nothing in between touches the trigger or its group action. Only the locals `pin`, `trigger`, `taskEndDurationMs` and the position dictionary are set up there. So the second read always yields the same object and can simply go. I'll drop the `sep` alias entirely, use `groupTrigger` directly, and keep one local named `groupAction`.

I'm choosing pure renaming over any restructuring. The method has several subtle behaviours that I don't want to touch in this pass:
- It removes old copies of the trigger from every pin, recording their positions, and disables pins left without triggers.
- It builds a new trigger per group pin, creating bouncing or non-bouncing phases and copying the min/max duration and loop settings from `groupTrigger.Trigger.Task`.
- In a second pass it pads each task's last phase up to the length taken from the last pin.

Collapsing the long run of task-setting copies into a helper is tempting, but it would mix a refactor with a readability pass. It would also make review harder to verify as behaviour-neutral. The inner lambda parameters keep their current `i`/`j` names for the same reason. The existing comments about the division by zero and the `First` lookups throwing still describe the code correctly afterwards.

I also want to remove the `System.Threading.Tasks` import. Nothing in the method uses it; `Task` here is the `ValvivelTask` property on the trigger, which resolves as a member access either way. I still need to check the rest of the file for async code or `Task` types before dropping it. The build will tell me if something relied on it.

Alongside this, the build code probably gets the same treatment: `== true` comparisons become plain boolean tests, `0.ToString()` becomes a literal, and a one-letter trigger variable gets a descriptive name. The profile code swaps its hard-coded version number 3 for a shared constant. Its comment about `EqualsByItems` is corrected to say that passing false means pin order is not compared. None of these should change output.

For tests, the point is that nothing observable moves. For `Equals`, actions differing in each single field, including pin order given the `true` flag, must still compare unequal, and identical ones must compare equal. For `RunningLightCreateActions`, a profile with pins already holding the group trigger should still end up with:
- the new triggers at the remembered positions;
- pins left without triggers disabled and group pins enabled;
- labels following the translated "LED" plus index pattern;
- duration and loop settings copied from the source task;
- every task's phase sum padded to the last pin's length.

Running both bounce settings through it covers both phase builders.